The manual merge-conflict test scene never actually merges the local and online slide containers into the base. The file it writes after conflicts are resolved therefore does not contain the user's choices. It should merge, and the saved afterConflictsResolved_LocalSlide.json should reflect the resolutions made in the conflict UI.

Right now the scene wraps localContainer, baseSlideContainer and onlineContainer in SlideContainerMergeable instances. It then calls finalizeSCMerge on the base wrapper straight away and never calls merge. The conflict UI is shown with mergeManager, but there is nothing in it from this merge. When the UI's completion callback runs, it saves baseSlideContainer, which was captured before any conflict was resolved. So the output is the untouched base.

I'll call mergeBaseSCM.merge with the local and online mergeables and the mergeManager before the first finalize, so the conflicts get registered. In the callback I'll call mergeBaseSCM.finalizeSCMerge() again instead of saving the stale baseSlideContainer, because the choices only exist once the user acts in the UI. This assumes finalizeSCMerge can be called more than once and picks up the resolutions; that still needs checking. A test should check that the written JSON differs according to the choices made in the UI.